When a sample is sent back to an earlier step, the back log records the wrong age day after the back. The flow record is moved to the previous age day, but the log entry still shows the age day the sample was at before being sent back. The log and the flow table should agree, so that history and reports show the age day the sample actually returned to.

In the back handling for a sample, the flow update sets CurrentStep to FlowingInfo.PrevStep and CurrentFlow to FlowingInfo.PrevAgeDay. The log object built for the same action sets AfterBackStep to PrevStep, which is consistent. But it sets AfterBackAgeDay to FlowingInfo.SampleFlowInfo.NowAgeDay, which is the age day before the back. The comment next to the CurrentFlow parameter already points out the mismatch. So the logged "after back" state describes a different age day from the one written to T_CK_CheckFlowInfo, whenever the back crosses an age-day boundary.

The fix is to take AfterBackAgeDay from PrevAgeDay, the same source the SQL uses, and to reword the comment so it describes the agreement instead of the discrepancy. I'm not changing the SQL side, because the flow table is what drives where the sample now sits, and the log should describe that state. If PrevAgeDay equals NowAgeDay (a back within one age day), the result is unchanged. Anything that reads AfterBackAgeDay from the logs probably needs a look, in case it expected the old value. A test should send back a sample whose previous age day differs from the current one. It should assert that the logged AfterBackAgeDay equals the new CurrentFlow.